Several Bilibili lookups give wrong or empty results. An uploader's full video list is fetched page by page using the item count as the page number, so it makes far too many requests and misses entries. Bangumi parsing fails when a season has no episode list, or when the season API returns plain JSON. Looking up a video in a season returns the wrong kind of ID. Dead "upos-hz" mirror addresses are not all dropped from the backup URL list. Some parse failures are silently swallowed. All of these should return correct data or fail visibly.

Start with the uploader listing. The method reads `pn` and `count` from the first search response. The loop then formats each page request with `pn={count}` and decrements `count` by one. For an uploader with a few hundred videos, that means one request per video, starting at a page number far beyond the last real page. I'll also read `ps` (page size) from the first response, request `page++` starting at the reported `pn`, and subtract `ps` from `count` on each pass. The first page is fetched again, but that is harmless because results go into a dictionary. If the API ever reports `ps` as 0, the loop would never end, so that value needs a look.

Next, the backup URL filter. The loop that strips `upos-hz…ucdn=` addresses builds a fresh `ts` from `tmpRegBackUp` on every iteration and removes only the current index. So `oldRegBackUp` ends up as the full list minus the last entry only when that entry matches, and any earlier match survives. The fix is to build `ts` once before the loop and call `ts.Remove(iu)`. Removing by value avoids index drift once something has already been removed. A test should check that a second matching mirror no longer appears in the result.

In the bangumi code, `obj["episodes"]` is indexed without checking the key, so a season response without episodes throws. The later loop over `SP.Episodes.Count` then dereferences null. I'll add a `ContainsKey` check, as `seasons` already has, and guard the loop condition against null. The season-ID extraction is similar. When the earlier match captures a larger chunk of page state, `Convert.ToInt32` on it fails. I'll first look for `"mediaInfo":{"id":(\d+)` inside the capture and fall back to the raw capture if that fails.

The season lookup calls `pgc/view/web/season`, which probably returns JSON directly. Cutting it with `GetString` between `window.__INITIAL_STATE__=` and `;` mangles it. I'll only cut when that marker is present. The episode match compares `episode_id` to the av number and returns `ep_id`, which looks like the wrong pair of fields for a method keyed by av. Comparing `aid` and returning `cid` matches what callers seem to expect. I should confirm every caller wants a cid there.

In the parsing path, the catch block handles one recognised failure by reparsing the HTML. Any other exception is swallowed, and `obj` comes back unset. An `else throw;` makes those errors surface instead of showing up as an empty video further on. Callers that relied on the silent return need checking.

Related fixes elsewhere go with this: reading the owner `mid` up to the next comma, sending the card request as POST, and clearing the login flags when fetching user info fails. Tests should pin down several things: a page-only video whose part cid comes from the linked page, the uploader's image being filled, the paged uploader listing making one request per page, a season with no episodes parsing without error, and the av-to-cid lookup against a JSON season response.